Several names in the code say something other than what they hold, so readers have to decode them before they can trust the logic. The tool cycle table is read through anonymous tuple slots. The grade calculation stores a height change in a variable called a slope, and needs a comment to say so. The least-squares fit has an accumulator whose name doesn't say it sums position times height. I want these named for what they mean, so the code reads plainly. Behaviour must not change in any way: tool cycling, joint grading and ground fitting all stay exactly as they are.

The tool cycle table, Cycle, is declared as an array of unnamed (string, Tool) tuples. NextTool reaches into it with Item1 and Item2. When the FindIndex lambda compares c.Item2 against the current tool, the reader has to scroll down to the declaration to learn that Item2 is the tool and Item1 the prefab name. Naming the tuple elements prefab and tool in the declaration fixes this at the source. The call sites can then say Cycle[i].prefab and c.tool. Tuple element names are only compile-time sugar over the same ValueTuple, so this cannot change ordering, lookup or the value returned.

The joint grading has two branches, the single near joint and the single far joint. Each has a local called newSlope. It isn't a slope: it is either the fitted gradient times the remaining distance, or the far ground minus the joint height, so it is metres of rise. The near-joint comment even says "Despite its name", which is a sign the name is wrong. I'll rename both locals to rise.

After the rename, the near comment can simply say rise is a height change, and the far comment's mention of the variable follows. Every use moves together: the threshold test against Plugin.SlopeThreshold, the division by Mathf.Max(0.5f, distance), the clamp to limit, the TooSteep check with its 0.0001 tolerance, and GroundSlope. The name rise doesn't clash with anything in those scopes. The two branches are separate blocks, so each keeps its own local.

The line fit collects the sums of u, u squared, height and u times height. That last accumulator is su2, which reads like a second sum of squares and invites confusion with suu. Calling it suh matches the pattern of su, sh and suu and makes the slope formula, (n·Σuh − Σu·Σh)/d, readable at a glance. Only the declaration, the accumulation and the b computation touch it. The hits < 4 guard, the determinant threshold and the intercept formula stay as they are.

I'm deliberately not restructuring anything else: not extracting a helper for the near/far duplication, and not turning Cycle into a record type. Either would widen the change beyond naming and make it harder to confirm nothing moved. The same kind of clean-up is happening alongside elsewhere. There are clearer names for the trim piece tuple field, a misleading clearing flag, a paint-reach flag, a pair-key helper, and the forecast Points tuple, whose element is now read as point. Any code outside this file that reads those renamed members needs a look so everything still compiles together. Within this file, Cycle is private, so only NextTool has to follow.

There's no new behaviour to test, so the useful check is regression. For the cycle, stepping from each tool should still land on the next available piece in the same order, and None should come back when nothing further exists. For the grading, a fixed scenario should give identical newNear or newFar, TooSteep and GroundSlope before and after. The comment's example of a joint 10 m high with far ground at 12 m is a natural case to pin. For the fit, a known set of sampled heights should still yield the same a and b, and fewer than four hits should still return false.